When a closed shipping order (status 150) is taken off its wave through JALDARENService/DeleteWaveDetail, the order keeps pointing at the wave. Its WAVE_ID should be cleared, its wave line should go, and the order record and the other orders on the wave should stay intact. Otherwise the wave and the closed order stay linked, and wave bookkeeping goes wrong.

In the branch of DeleteWaveDetail that handles a closed order, the code logs the operation through ShippingOrderOperationNew. It then sets closeOrder.SHIPPING_ORDER_ID to null before calling CommonMethod.AutoFillModelData and saving. That blanks the order's key, when the field to clear is WAVE_ID. So the closed order's wave link never goes away. Blanking the key may also make the save miss the row or act on the wrong one. The fix is one field: null WAVE_ID and leave SHIPPING_ORDER_ID alone. A wider rework of the closed-order path isn't needed, because the comment after it shows the status and wave handling are meant to follow anyway.

The test should set up a wave with two orders and close one of them, then remove only the closed order. It should pin down three things. Both shipping_order rows must still exist with their IDs unchanged, which catches the key being blanked. The closed order's WAVE_ID must be null. The wave's wave_detail must still hold the open order. I should probably also check that the closed order's wave_detail line is really deleted on this path, not just on the open-order path.